The COM interop code for the ColorPicker control is hard to read. The event interface wraps each dispatch ID in a redundant int cast. The sink helper's ShowCustomColorDialog uses parameter names that don't match the interface. Init takes a needless detour through a temporary connection-point variable, and the box dimension enum mixes hex with decimals. The goal is a cleanup with identical behaviour.

The event interface marks Click, AfterColorSelected, BeforeCustomClick and ShowCustomColorDialog with DispIdAttribute(((int)(1))) through ((int)(4)). The literals are already ints, so the cast and parentheses add nothing. Writing plain 1 to 4 yields the same attribute values. The IDs must not change, because the control dispatches events by these numbers. I keep the PreserveSig attributes and the hParentWnd/bReturn doc comment as they are. Renaming the parameters some other way would be worse than matching them to the interface.

The related cleanups follow the same rule. The sink helper's ShowCustomColorDialog takes hParentWnd and bReturn, matching the interface. Parameter names don't affect the COM binding, and bReturn stays by ref so the handler's result still reaches the control. In Init, passing m_ConnectionPoint straight as the out argument removes the local and a cast to the type it already has. The riid byte table is untouched. cc16x16 becomes 16 rather than 0x10, which is numerically identical, and I update its comment to match. A test should check that the four DispIds are still 1 to 4, that cc16x16 equals 16, and that ShowCustomColorDialog still propagates bReturn.